The event handlers in the Rayfin view model that forward file-service changes to the view still use the parameter names arg1 and arg2. These names say nothing about what each argument is, and they do not follow the sender/e convention used for event handlers elsewhere in C#. The handler parameters should read like normal event handlers, so the code is easier to scan and style analyzers stop flagging it. Behavior must stay exactly the same.

Five private handlers in the view model are subscribed to RayfinFileService change events: RayfinFileService_IsRefreshRequiredChanged, RecordingDirectoryTemplateChanged, StillFilenameTemplateChanged, RecordingFilenameTemplateChanged and StillDirectoryTemplateChanged. Each takes (object arg1, T arg2) and assigns arg2 to a property: IsRefreshRequired, RecordingDirectory, StillFilename, RecordingFilename or StillDirectory. Each assignment goes through the property, not the field, so Set raises change notification. The arg1/arg2 names look like they were left over from an auto-generated Action-style subscription. They hide the fact that the first argument is the event source and the second is the new value.

I am renaming the parameters to sender and e. That is the standard event-handler convention, and it makes the one-line bodies read naturally. I am leaving the types alone: (object, bool) and (object, string). Changing them to EventArgs-derived types or to EventHandler<T> would ripple into the service's event declarations, and the rename on its own should be enough. Parameter names are not part of a delegate's signature, so subscriptions with += keep working and nothing else needs editing. The handlers are private, so no caller uses named arguments against them.

There is no behavior change to test. Existing tests, if any, should still show that raising each service event updates the matching property and fires PropertyChanged. A build that compiles cleanly is the real check here.